The sync test suite has one end-to-end test for the sync-and-reset command. It piles offline work, a log file written into the shared local app data folder, and a cache reset into one case. We want that test dropped so the suite is leaner and less fragile, leaving the command itself alone.

SyncAndResetData_syncs_sends_the_log_and_resets_the_cache signs in and toggles IConnectivityService offline and back. It works offline and writes "log" to the real file that LogFile() points to in LocalApplicationData. Then it sends SyncAndResetData.Command and asserts three outcomes at once: Tag2 is Completed, one logEntries row exists, and LastCache() is not null. That means it fails for any of three unrelated reasons. It also writes into a per-user folder that other tests probably share, so it can collide with them. The sync, log upload and cache behaviour each probably have narrower tests already, though I still need to check that.

I am deleting the test, not splitting it, because no production code changes here and the command stays as it is. LogFile() and the other helpers stay, since the remaining tests likely still use them. After removal I'll run the suite to confirm nothing else relied on this test's side effects, such as the log file it wrote.